Fix misspelled identifiers across the game scripts. Names like `distace`, `intialPosition`, `m_OrignalMaterial` and `postion` make the code harder to read and search. They should be spelled correctly without changing any behavior, so the codebase reads cleanly and stays consistent.

In PathFollower, the private field holding the distance to the current path node is spelled `distace`. It is assigned from Vector3.Distance and compared against distanceBuffer to decide when to advance currentPosition. The misspelling has no functional effect, but it is inconsistent and easy to trip over when searching. I'm renaming it to `distance` at its declaration and its two uses. The comparison and the buffer value stay untouched. Because the field is private and nothing serializes it, the rename probably doesn't break any scene or prefab data. It's still worth checking that no other script reaches it by reflection or string.

The same typo appears as a local in the vehicle movement state, so I'm fixing that too. Other misspellings get cleaned up in the same pass: `intialPosition`, `initiaBuildinglScale`, `m_OrignalMaterial` and `postion`. The m_-prefixed locals in UpdateBarPercentage are renamed as well. All of these are renames only. A compile plus a quick play-through of path following, confirming followers still advance through their nodes, is enough to check the change.